The settings page and the message box in the common UI behave differently from the main menu's pages. The menu pages start hidden and are shown and hidden by fading a CanvasGroup through their animator. The settings page and the message box have an Animator but no CanvasGroup and no fade controller. As a result they do not start hidden, and the game's FadeIn and FadeOut calls do nothing useful on them. Both should use the same fade behaviour as the menu pages, starting hidden and showing only when the game opens them.

Right now the menu scene setup ends with a block that builds one RuntimeAnimatorController from three clips: FadeIn and CampaignSetActive sample the CanvasGroup to visible, and FadeOut samples it to hidden. That controller is assigned to a fixed list of menu pages: CampaignMenuUI, BonusMissionsUI, SelectDLC, MultiplayerUI, MissionExtrasUI, NewsMenuUI and GlobalChatUI. Each panel then has the FadeOut clip sampled at time zero so it starts hidden. The declarations for those pages list ":Animator,CanvasGroup". The declarations for SettingsUI and MessageBoxUI list only ":Animator". So those two panels have no CanvasGroup for a fade to act on, and no controller assigned.

The cause is simply that the fade wiring lives inline inside the menu setup and only knows about the menu's root object and its page list. The common UI, where the settings page and the message box live, never reaches that code. The fix has two parts. I add CanvasGroup to the SettingsUI and MessageBoxUI declarations. Then I make the fade wiring reusable across roots.

I will pull the block into a small static helper that takes a root GameObject and a params list of page names. It builds the controller, and for each page it finds the child under that root, assigns the controller, and samples the hide clip. The menu setup then calls it with its seven pages. The common UI setup calls it with "SettingsUI" and "MessageBoxUI", right after the message box buttons are hooked to Accept and Back. I could copy the block into the common UI setup instead. That would duplicate the clip construction, and the two copies could drift. One helper keeps the meaning of "a page fades" in one place.

Each call builds its own controller instance, so the common UI and the menu do not share one. That seems fine, since the clips only sample a CanvasGroup on whatever object they are sampled against. The helper uses root.transform.Find(page).gameObject, so a page name that is missing under the root throws. That is fine for names that appear in the declarations, but the order matters. The common UI call must come after the SettingsUI and MessageBoxUI objects exist. It must also come after the CanvasGroup has been added; otherwise the sample probably has nothing to act on. The Find is a direct child lookup, and both pages are declared at the top of the common UI, as the "MessageBoxUI/Panel/..." paths suggest. Something worth checking is whether any code reads the message box or settings page as visible before the game calls FadeIn. Starting them hidden changes that default.

While in the menu setup, I will also wire the add-on offer's buttons. SelectDLC/Panel/BackButton and BuyButton each get an Image and a Button, and their onClick calls the SelectDLC component's Back and Buy. This matches how the prefab hooks them, and follows the same pattern as the message box and save/load buttons. I should check that the SelectDLC component exposes Back and Buy in a form that fits UnityAction.

A test should build the common UI and check four things. SettingsUI and MessageBoxUI each carry a CanvasGroup, and both start hidden and not interactable. After their animators play FadeIn they are visible and interactable. FadeOut hides them again. A second test should confirm the seven menu pages still start hidden after the refactor. A third should confirm that clicking the offer's Back and Buy buttons reaches the page's handlers.